Turning off calibrationEnable on a calibration node before its window has ever been opened throws an exception, because there is no view model yet. Clearing the property should just work at any time, with no crash, whether or not the window exists.

In OnPropertyValueChanged, after calling the base, the node checks whether the changed property is PROP_CALIBRATION_ENABLE with a false value and, if so, sets NodeViewModel.CalibrationChanged to true. NodeViewModel is probably only created once the window is built, so a property change that comes in earlier (say while a saved graph loads, or from a script) dereferences null. The existing comment already admits this. The simplest fix is to add a NodeViewModel != null check to that same condition. If there is no view model, there is nothing to flag, and a window created later probably reads calibration state fresh, though that still needs a look.

Adding the check to the if-condition has a side effect. When the view model is null and the property is calibrationEnable, the code falls through to the else-if, which compares the name to PROP_CALIBRATION_DONE. That does not match, so nothing happens, which is fine. I also rewrite the comment so it describes the new guarded behaviour. A test should clear calibrationEnable on a node that has no window and expect no exception. It should also check that CalibrationChanged still becomes true when a view model exists, and that a PROP_CALIBRATION_DONE change still invalidates views.